When a project uses imperial units, the Peltatra-family SWCC curves plotted from a soil's fit parameters are wrong. The correction factor reaches zero at a suction of 1,000,000 taken in the current units rather than 10^6 kPa. As a result, curves in psf/psi do not end at the physical limit. The single-modal and bimodal curves should both drive water content to zero at 10^6 kPa, whatever unit system is in use.

While digitizing the fitted curve, this routine calls genu_vwc with a literal 1000000.0 as hmax for the Peltatra-type methods. For PeltatraBimodal it calls SWCC_Bi, which fixes hmax at 1000000.0 internally. The suctions it feeds in are in the model's units, so under UNIT_TYPE.IMPERIAL the zero point of the correction factor is off by the kPa-to-stress conversion. I compute hmax once, before the loop. For imperial I use GeneralDEF.UNITS.ConvertUnits("stress", False, 1000000.0), which I take to convert from kPa to the model's stress unit, and otherwise I keep 1000000.0. I pass that hmax to genu_vwc and pass unitType through to SWCC_Bi. SWCC_Bi gets an optional unitType that defaults to METRIC, so its other callers keep the current behaviour.

Metric results must stay unchanged. The other callers of genu_vwc and SWCC_Bi probably need a look for the same hardcoded constant. A test should build an imperial soil and check that the plotted water content reaches zero at the converted 10^6 kPa suction. It should also check that the metric curves match the hand-written Peltatra-Xing equation with hmax = 10^6.